Bucket-to-set assignments can be looked up for a single bucket set through the repository interface, but the many-sets overload exists only on the concrete repository and is not part of the interface. Callers working against the interface cannot fetch assignments for several sets in one call. That lookup should be available through the interface. It should also be covered by a round-trip test for add, lookup and delete.

BucketSetBucketRepository has two GetBucketSetBuckets overloads. The single-Guid one implements IBucketSetBucketRepository.GetBucketSetBuckets and returns GetBucketSetBucketUIDs(BucketSetUID). The IEnumerable(Of Guid) one is plain public and filters GetAssignments by setIds.Contains(x.SetUID). Its comment says an empty setIds gives an empty list. Code that holds the interface therefore can't reach the multi-set query. I'll declare the overload on IBucketSetBucketRepository and mark the concrete method as implementing it. That is cleaner than having callers cast to the concrete type or loop over the single-set call. Any other implementers or fakes of the interface probably need the new member too, and I still need to check for them.

The test should go against a real context through ContextFactory, like the neighbouring ServiceTrips test. It saves two assignments in different sets. Then, using a fresh repository, it checks that the single-set lookup returns exactly the first bucket's UID and that the two-set lookup returns two rows. After deleting both and saving, a new repository queried with both set ids should come back empty. That confirms the deletes were persisted, not just tracked.